The Ops test fake doesn't handle super metrics. A script that creates super metrics through the VCF Ops cmdlets and then lists them, or looks one up by name, can't be exercised in tests. The fake should keep created super metrics so that listing and name filtering return them.

The Ops test fixture already covers connecting and the operation registry. I'm not yet certain how its backing fake handles the super metric create and list endpoints; I'll check that, and whether it keeps any state across calls. To be useful, the fake has to remember what Invoke-VcfOpsCreateSuperMetric posts. Invoke-VcfOpsGetSuperMetrics must then return those entries under a SuperMetrics collection. When -Name is supplied it should return only the matching entry. I'll keep that state per fake session, like the other stored objects, instead of hard-coding canned responses, so create-then-read round-trips are real.

The test should create two metrics in a loop and list their names sorted. It should then fetch one by name and check that the formula comes back exactly as sent. That formula contains braces, a pipe, a comma and a dollar sign, so it also checks the value isn't mangled in serialization. Disconnecting at the end keeps the script clean. The assertion pins three values in order: the two names, then the formula.